Two bugs in the character-select customization screen. When a monster is unassigned from a slot in the non-grid icon row, the icon to its left is marked as an empty monster slot instead of the one that was actually freed, so the row shows the wrong empty slot. Also, equipping an item from the item grid onto a hero or a pet monster updates inventory and the held item, but the screen never registers the equip as successful. Whatever should follow a successful equip then does not happen. Both paths should behave correctly.

In the unassign path, when UnassiningMonster is set, the code indexes CharacterSelectIconsNOTGRID with TempForNOTGRIDUnassignedMonsterSaver - 1. Its own comment says the saved value is already an icon index that includes the +1 offset for the hero. Subtracting 1 again is therefore an off-by-one that hits the neighbouring icon. The fix is to index with the saved value directly and update the comment to match. I don't want to change how the value is stored instead, because other code that reads TempForNOTGRIDUnassignedMonsterSaver probably relies on it being an icon index. That still needs a check. The edge case is the first monster slot: with the extra -1 it would wrongly point at the hero's icon.

In the item path, both equip branches, the hero one and the pet-monster one through PetMonsters[SelectedPetMonsterControllerID], decrement ItemsCollected_Unassigned, construct the new Item and clear SelectedItemInPlayerSlotIsEmptyOrLocked. Neither sets LocalSuccessfullyEquipped. I'll set it to true in both branches, right where the item is actually placed. That way it only reflects a real equip and never the case where the guard blocked it. I should confirm where LocalSuccessfullyEquipped is declared and read, and that it starts false for each attempt.

Tests should check three things. Unassigning the monster in a given slot marks exactly that slot's icon as MonsterSlotActiveEmpty and leaves its neighbour alone. A valid equip on either a hero or a pet monster reports success. A blocked equip does not.